The test host's screen-point helper gives back a position even when the target is off-screen, for example a HUD button that has slid out. Taps then land on nothing or on whatever lies at that spot, and tests pass or fail misleadingly. A lookup of an off-screen object should fail loudly and name the object and its coordinates.

Today ScreenPoint decides whether the target is UI: it has a UIRect in its parents or UIWidgets in its children. It then projects the target's transform position through either UICamera.mainCamera or Camera.main and returns the result without checking it. When the HUD is animating out, or an object sits outside the view, the point has negative or too-large coordinates. Drag and tap helpers probably then send input nowhere useful, and the test carries on silently. I want to check the projected x and y against zero and Screen.width/Screen.height and throw an ArgumentException that names the target and the point. Clamping the point instead would hide the problem. Depth (z) I leave unchecked for now.

This will break tests that tap the HUD right after it slides back in. OpenShop and the terrain-button step need EngineLoop.Run(10) before dragging. A test should pin down that a tap on an on-screen shop button under the pond keeps the action state unchanged.